The challenges-and-badges job tests have no test for J4, earning badges. Nothing checks that a first catch and a first finished trip each bring up a badge pop-up, that the badges are stored, or that Profile → Badges lists them by brand and opens a brand's page. The completed-challenge test also dismisses its pop-up with the system back button. That does not match how a user closes it, and it can leave the app's queue of pop-ups stuck. I want J4 covered end to end, with pop-ups closed through their Close button.

Right now the class summary says outright that J4 has no test. The challenge-details check, the one that opens UserChallengeDetailsViewModel for "Spring Bass Run" and asserts it is completed with 10 catches, ends by calling "back". The shared helpers do the same. A private CloseBadge in another job class waits a second and presses back if a BadgeEarnedViewModel is current. The trip helpers also press back up to twice until TripDetailsViewModel reappears.

Back is the wrong way to close these pop-ups. The app queues earned badges and a completed challenge one after another. On the head, the system back button finishes the pop-up's activity, but the queue is still waiting for a close and waits forever, so the next pop-up never comes. The only faithful close is the pop-up's own CloseCommand. I'm moving a CloseBadge into the base class that taps CloseCommand on whichever BadgeEarnedViewModel or UserChallengeDetailsViewModel is visible. After each close it resets its wait to half a second from then, because the next one follows. The trip helpers, Tab, SignOut and the sign-up flow then call it instead of pressing back. In the challenge test itself I tap UserChallengeDetailsViewModel.CloseCommand and assert the pop-up is gone from App.Visible. DismissWhatsNew also has to poll up to 50 × 100 ms, because the server's answer can come after the main screen settles.

For J4 itself, I sign up a fresh angler, set a location, and switch to the fish-mode tab. I skip the tutorial if FishModeTutorialViewModel is current. Then I start a trip, save it, log a catch, and save it. The badge checks run in the background, so I can't assert right after the tap. A small Earned helper polls App.Visible for a BadgeEarnedViewModel, up to 50 times at 100 ms. It then returns the single BadgeItems entry's name and description. I expect "Beginner's Luck" / "Logged 1 catch with Zaldevan!", then tap NextCommand. After ending the trip (answer yes, answer) I expect "Just Gettin' Started" / "Tracked 1 trip with Zaldevan!". After the second NextCommand, no badge pop-up should remain visible.

I'd rather not rely only on the UI, so I also resolve UserBadgeDataService and read GetAllMaxBadges(). The stored pairs, ordered, should be exactly (TotalCatches, 1) and (TotalTrips, 1). That pins down that nothing extra is earned and the levels are right.

Then I cover browsing. Profile is tab 4, where I tap ShowBadgesCommand. UserBadgesViewModel should have a single group whose brand is "Zaldevan". Tapping that row's ShowAllCommand opens BrandBadgesEarnedViewModel, with title "ZALDEVAN Badges" and two badge view models. The uppercase title and the count both go in one tuple assert.

The edge cases are mostly about timing and leftovers. A badge from the previous job may still be on its way at sign-out, so SignOut closes pop-ups first and again inside its back loop, before each back. Tab does CloseBadge(0) before backing out of a failed job's screen. The Eventually on GetRectForTrip reads while the map redraws its waypoint layer, so a NullReferenceException there is treated as "not yet". The new usings bring in the Badges, FishMode and Profile.Badges view models and JalvoTro.Shared.Badges for BadgeType.